When I ask the transducer packet manager for a packet that needs no acknowledgement (for example HANG_SYSTEM, which the device never answers), the request is ignored. The packet is queued as if it expects an ack, so at its timeout it is sent again instead of being let go. Packets that need no ack should stay queued only until their timeout passes and then leave the send queue. The LQT60 manager needs the same fix, so that fire-and-forget messages stop repeating or blocking the packets behind them.

The public `CreatePacket(msgId, timeoutMs, addToList, isAckRequired)` accepts `isAckRequired`, but it calls the private `createPacket` without passing it on. `DataPacket` has no field to hold the setting. So in the service loop, every timed-out head packet goes down the same path: `IsSent` is set back to false and the packet is queued to go out again. A packet the device will never acknowledge is therefore resent and stays at the head of `packetSendList`. In the LQT60 manager, the parameterless-data `CreatePacket` also passes a hard-coded `true` where the ack flag belongs, so it has the same fault.

I'll carry the flag through `createPacket` as a new optional parameter that defaults to true. I'll store it on `DataPacket` as `RequiresAck`, also defaulting to true, so the `params byte[]` overload and all other callers keep their current behaviour. Every chunk that `createPacket` splits the payload into gets the flag. In the `IsPacketTimeout()` branch, a packet that needs no ack is removed from the head of the list, and the method returns.

I'm choosing to drop the packet at its timeout rather than right after sending. This keeps the existing pacing: the next queued packet still waits out the timeout, which probably matters to the device. Returning straight after the removal means the next packet is only looked at on the following `RunService` call. Packets that need an ack still go through the unchanged resend path.

The test should build one no-ack packet in each manager and mark it sent. It should shorten the timeout on the LQT60F packet, sleep past it, and run the service once. `PacketsToSend()` should then be zero for both managers.